When an icon popup (the default icon popup or its second variant) is queued while the player is in the wait room, it never appears. The queued entry is not turned into a visible popup. Queued icon popups should show with their icon, title and description, the same way other wait popups do.

In the loop over `dicWaitPopupValues`, the branches for `Common.GOBJ_DEFAULT_ICON_POPUP` and `Common.GOBJ_DEFAULT_ICON_POPUP_2` only call `ShowWaitPopup()` and return. Nothing builds the popup, and the entry stays in the dictionary. The next pass probably finds the same key again, so the popup is never shown and may block the rest of the queue. What these keys need is the default-image popup setup. I'll take the first `WaitPopup` in `kvp.Value` and pass its `iconname`, `title`, `desc`, `rFun` and `cFun` to `AddWaitDefalutImgPopup`, with type 1 or 2 to match the key and `string.Empty` for the two unused text arguments. Then I'll remove the key before calling `ShowWaitPopup()`.

Only `kvp.Value[0]` is used. Any further entries under the same key are lost when the key is removed, and whether that is acceptable still needs a look. A test should enter the wait room, queue a `GOBJ_DEFAULT_ICON_POPUP`, and call `ShowWaitPopup`. It should then check that `DefaultIconPopup` appears under the popup camera's panel and that its `Desc` shows the queued text.